The at-bat stat tally in BaseballSim compares a pitcher's handedness against a type name the project no longer uses for it. Because of this the sim does not build, and at-bats and hits against right-handed pitching cannot be recorded. Those comparisons should use the handedness enum the player data now exposes, so that the split stats keep counting exactly as before.

In the at-bat tally, BaseballSim looks at pdPitcher.Handedness and compares it to Handedness.Right. If it matches, it adds to AtBatsVsRHP, and on a hit also to HitsVsRHP, for both the batter's stats (dosBattingTeamPlayerStats) and the team's (sBattingTeamStats). Otherwise it goes to the else branch. The enum now appears to be named EHandedness, which fits the E-prefix convention already used for EStats, so the old name no longer resolves. The fix is to compare against EHandedness.Right at both sites. The branch logic stays the same, and so does the else path, which probably handles left-handed pitchers.

I am not adding a using alias or renaming the property. A bare rename at the call sites keeps this file in line with how the other enums are referenced. Other files that still refer to Handedness probably need the same update, so I will search the project for leftover references before building. A test should pin down two things. A right-handed pitcher increments AtBatsVsRHP and, on a hit, HitsVsRHP. A non-right pitcher increments neither and falls through to the else branch.